The grid file model still pulls logging from the old Ch.Ixmeto.Common.Logging namespace, while the rest of the solution is moving to the consolidated Ixmeto.Common.Logging. It also carries a leftover dirty-flag delegate declaration. Bring this file in line so it builds against the unified logging library.

The grid file model imports Ch.Ixmeto.Common.Logging. The logging types now live under Ixmeto.Common.Logging, with ILogging, LoggingProvider, IAssemblyLogging and a LoggingLevels enum whose member is Info rather than Information. So this file has to point at the new namespace, or it depends on a library the solution is dropping. The other Ch.Ixmeto.Common usings (Common, Annotations, Databinding) are not part of the logging move, so they stay. A broad rename of every Ch.Ixmeto reference would go beyond what this migration needs.

At namespace level the file also declares DirtyFlagHasChangedDelegate(string dirtyFlag). I want to remove it, but first I still need to check that nothing in the solution uses it, because removing a public type breaks every caller. If a caller exists, it has to move to another mechanism, probably an event or Action<string>. Any LoggingLevels.Information uses in this file also need to become Info. The main check is that the solution compiles without the old logging assembly. A small test that logs through the new provider would confirm the wiring.